In the old-version Clis app, the animal, sample and test grids do not get the proper filtered views over their models. After a refresh they are not rebound to the reloaded data either. The sample and test refresh also act on the animal selection. Each grid should show its own filtered, current data.

In the test view model's constructor, the base view model is given the models and filter services, and only ExportTestCommand is set up. Nothing builds filtered views over TestModel.Collection, Child or GrandChild, so the grids have no filtered view to bind to. I want to call CreateFilter2 for each of those three collections, right after the command is created. That puts the setup in the constructor where it runs once, and it keeps it in step with the animal and sample view models, which get the same three calls. I still need to check what CreateFilter2 does if the collection is empty or null when the constructor runs.

A few things have to change alongside this. Each main window needs to set refreshService.RefreshItemSources to its RefreshItemsSources, and the empty RefreshItemsSources needs to bind AnimalsView, SamplesView and TestsView to the grids. The refresh service registrations for sample and test should use sampleGenericSelection and testGenericSelection instead of the animal selection. A test should check that after a refresh each grid's ItemsSource is the filtered view of the reloaded model.